In one-stroke mode, the rules guide fails to show when the player reaches a level by pressing "next" on the settlement screen after finishing a level. It should show there, just as it does on other routes into a level. Players moving level to level through "next" miss the guide.

In LevelManager, getManager().playGame(currentSection, currentLevel) runs before ContextManager.Instance.PopAll(...) and the push of the new GameContext. If playGame is where the one-stroke manager decides to open its user guide view, that view probably gets opened and then cleared by PopAll, or it sits under the freshly pushed GameContext. On the "next" path the settlement view is still on the stack, so PopAll has something to tear down, and the guide likely goes with it. I want the context stack settled first and playGame run last, so anything playGame opens lands on top. This is simpler than special-casing the guide in PopAll's keep list, and the existing comment only requires that the static state is set before the manager starts and before getCurrentSection is used for the context, which still holds.

The test should play from home and finish a level with a single stroke. It then waits for LevelSettleMentView, invokes nextBtn, and waits for the board to appear. Finally it asserts that OnestrokeUserGuideView is shown.